SkipCheckHandler's checks for which side effects Surinuke and Kawarawari get past are written as bare numbers, such as 0, 1 and 17. A reader cannot tell which screens or guards these are, and the lists are easy to get wrong when the side-effect table changes. The checks should name the side effects they mean, and their behaviour must stay exactly the same.

SurinukeCheck and KawarawariCheck first return false unless the factor type is EventFactorType.Side. After that they match SubId against raw literals. Surinuke passes 0, 1, 2, 3 and 17, and Kawarawari passes 0, 1 and 17. These numbers are positions in BtlSideEffect. Reading them against the enum gives Reflector, LightScreen, Safeguard, Mist and AuroraVeil for Surinuke, and Reflector, LightScreen and AuroraVeil for Kawarawari. I'll cast each enum member to ushort so it can still be a pattern in the switch on SubId. That keeps the comparison type the same and avoids converting SubId into the enum. The file will need a using for BattleEngine.Field.

The same cleanup is going on nearby, for example in the loop bound 19 and in the tokusei and counter literals elsewhere, so this follows the same habit. The risk to watch is a member whose value is not the number it replaces. I need to confirm that Reflector is 0, LightScreen 1, Safeguard 2, Mist 3 and AuroraVeil 17. A test should check, for each handler, that exactly these side-effect IDs return true. It should also check that a neighbouring ID and any non-Side factor return false.